The battle carousel's teardown leaves the active battle tab's Rechallenge and End button events still attached to the controller after it is torn down. Those handlers need to be detached along with the other tab events, so that later presses or re-initialisation do not reach a stale controller or fire twice.

The controller's teardown unsubscribes a set of active battle tab events on BattleCarouselView: accept, decline, play result, decline acknowledge and see more. EvActiveBattleTabRechallengePressed and EvActiveBattleTabEndPressed are not in that list, even though the controller has handlers for them, OnActiveBattleTabRechallengePressed and OnActiveBattleTabEndPressed. They are probably subscribed in the matching setup code, which still needs a look to confirm. If they are, the view keeps references to this controller after teardown. A later press can then run logic on a disposed controller, and a fresh subscription can stack a second handler.

The fix is to add the two -= lines next to the existing unsubscriptions, using the same cast-and-detach pattern. I won't restructure the cast. While here, I should check that every += in setup has a matching -= in teardown. A test should tear down and then re-initialise the controller, then raise the rechallenge and end events and confirm each handler runs exactly once. It should also raise them after teardown and confirm no handler runs.